The medal loop in the game scene does not close. Tapping the board never drops a medal or spends a coin, even during the level-up rapid fire. A medal that falls over the front edge pays nothing and sends no unit into battle. Prizes and battle orbs that fall in are not counted. The side pits do not take what falls into them. The scene also never says which medal is a pawn, knight, bishop or hero. The scene needs wiring so that shooting, collecting at the getter and losing medals to the pits all work as the game intends.

At present the scene builder makes four medal prefabs with Item_Medal, Rigidbody and Collider but never sets their type. The PrizeGetter object carries only PrizeGetter, with no collider at all. Each side pit gets LostMedal and a Collider, but the collider is solid, not a trigger. GetMedal sits on the StageManage object together with OnceBonus and ShootMedal, and that object has no collider. The orb prefab has only a Rigidbody. ShootMedal is on StageManage but none of its fields point at the buttons. Because of all this, nothing on the board can register a press or a fall.

ShootMedal now reads presses itself and needs the StoreBtn, VacumBtn and HelpBtn so that a tap on a button is not taken as a shot. I have to wire those three into it after the store and help buttons exist. That is why I keep the HelpBtn in a variable instead of setting help_prefab inline. I fetch ShootMedal from stage.gameObject and fill store_btn, vacum_btn and help_btn there. The vacum variable is presumably built earlier in the same method; I should confirm it is a VacumBtn.

GetMedal now does its work in OnTriggerEnter. The engine sends that message to the object that owns the trigger collider, so leaving GetMedal on StageManage would never fire. I move it onto the PrizeGetter object, give that object a Collider and set isTrigger. I considered keeping GetMedal on StageManage and forwarding the message from a small component on the getter. That would add a relay class just to keep the old placement, which is worse. One risk: GetMedal also holds CreateItem, the level-up gift. Anything that looks it up with GetComponent on the StageManage object would now get null. I still need to check those callers and point them at the getter, probably through FindObjectOfType.

The side pits need isTrigger as well, so medals drop through them instead of resting on a solid block. Whether LostMedal listens for OnTriggerEnter rather than a collision message needs a look. GetMedal decides what fell in by component, with a fallback to the tag "Orb". So the orb prefab needs a Collider to reach the trigger at all, and I set its tag to "Orb". The tag probably also has to be registered in the project's tag list, or setting it may fail; that is worth checking.

Medal type follows the index plus one: pawn 1, knight 2, bishop 3, hero 4. That matches GetMedal's sound switch, where 2, 3 and 4 get their own sounds and everything else plays the coin sound. It also matches the order in which CoinShower is given medal_porn, medal_knight, medal_bishop and medal_hero. ShootMedal instantiates StageManage.myObj.medal, which is medals[0]. So shot medals come out as pawns with type 1, which PeopleManage.Entry then receives.

Tests should pin down several things. A board tap spends exactly one coin and makes one medal of type 1 at the launcher's height and depth. Taps on the vacuum, store or help buttons shoot nothing. With no coins there is no medal and the no-shoot sound plays. A held press repeats only while rapid fire runs. Sending a medal into the getter pays coins, multiplied when MedalGetMulti is active, and removes it. A prize or an orb sent into the getter is counted and removed. Something sent into a pit is removed without paying.